The house-customers lookup (Wygl_Tenement_CustomerInfo_GetHouseCustomers) reports success with an empty list even when the stored procedure fails. Callers can't distinguish "no customers" from "query failed." A procedure-level failure should surface as an error to the caller, carrying the procedure's message.

Right now the method builds its parameters, including @PageSize and @PageIndex, calls DataSource.RunProc for Wygl_Tenement_CustomerInfo_GetHouseCustomers, clears the parameters, and returns dt. The ReturnCode that RunProc gives back is thrown away. So if the procedure signals failure, the caller still gets an empty DataTable and treats it as a normal, successful page with no rows.

I'll capture the ReturnCode and throw an Exception carrying code.Summary when code.Code is negative. Throwing fits better than returning null or an empty table, because the caller's failure reporting probably already handles exceptions. A zero or positive code keeps the current return of dt. I'll clear the parameters before the check, so cleanup happens either way.

A test should pin down two cases. A negative code must raise an exception with the Summary text. A non-negative code must still return the table.